The bite range config entry hardcodes its default of 1 rather than taking it from the feeding rules that define the drain range. If the rules' default ever changes, the config default silently drifts. The default should come from that one shared value.

Right now `BiteRange` is bound in the "Bite" section with a literal 1f default, a 1f minimum and a 6f maximum. The comment above it says the minimum and default are both 1, and the migration check below rewrites a stored 2.5 to 1. The feeding code probably keeps its own default in `Feeding.DrainRules.DefaultRange`. Having the same number in two places means the config default and the gameplay default can diverge without anyone noticing. So I'll pass `Feeding.DrainRules.DefaultRange` as the default argument to `Bind` and leave the minimum, maximum and description as they are.

I'm not pointing the minimum at that constant too. The lower bound is a clamp, not a gameplay default. The 2.5-to-1 rewrite still uses a literal 1, and the comment still says "both 1", so I need to check that `DefaultRange` really is 1f and lies within 1..6. A test should assert that a fresh config's `BiteRange` equals `DrainRules.DefaultRange`.